The tests need to run the library's encrypt, decrypt and receivers calls, not only signing. That means being able to hand the library arbitrary bytes, such as plain text or a null-terminated list of receiver IDs. Today the only way to build such input is tied to signing contexts. Encryption tests should reuse that same approach instead of copying it.

Right now Input(byte[]) in the signing test helper allocates library memory with NativeApi.AllocMemory, copies the bytes in with Marshal.Copy, and wraps the pointer and length in a SignContextInternal. The encryption tests need the same allocate-and-copy, but for CryptoContext fields like pInputData and pReceivers. I could copy the two lines into each test class. Instead I'll lift them into a static NodeFixture.Block(byte[]) that returns a NativeBuffer with Ptr and Size. That's shared, and a NativeBuffer can be disposed after the call.

Input then just builds its SignContextInternal from block.Ptr and block.Size. This file no longer needs System.Runtime.InteropServices, and NodeFixture now does. Behaviour for the signing tests should stay the same. The allocation is the same call with the same length and the same copy.

The new encryption tests should cover a round trip to both IDs. They should check that the encrypted bytes don't contain the plain text. They should check that GetReceivers lists both IDs with the double-null terminator. They should also check that decrypting as a non-receiver, or encrypting to an unknown ID, throws ExceptionWithCode.